The command that dumps scene state recomputes the camera's frustum planes once for every active object it checks for visibility. On scenes with many objects this wastes work and allocations. The listing should stay the same while the frustum is computed only once per dump.

The dump writes the scene name and finds the camera with Object.FindObjectOfType<Camera>. It then walks every active object in EngineLoop.objects. For each object that has a Renderer, it calls GeometryUtility.CalculateFrustumPlanes(camera) inside the TestPlanesAABB condition. The camera does not move during the loop, so each of those calls returns the same six planes, and each one allocates a new array. The cost grows with the object count for no benefit.

I'll compute the planes once, before the loop, into a local array. I'll leave it null when there is no camera, so the per-object check becomes a null test on the array instead of on the camera. That keeps the no-camera case exactly as it is now: nothing gets reported as seen. A test should check that with a camera the "seen" lines are unchanged, in name, order and formatting, and that without a camera no "seen" lines appear.